In the torrent list of the detail view, the field that holds the sort direction is called `_sizeAscending`. It is used for both size and date sorting. The name says it only applies to size, so anyone reading the date comparer or the arrow rotation code gets the wrong idea. The field needs a name that fits both modes, so that the direction state reads correctly wherever it is used. Behaviour must stay exactly as it is: same click toggling, same arrow rotation, same ordering and tie-breaking for both sorts.

Today `DetailView` keeps a nullable `_sortMode` and one boolean, `_sizeAscending`. Clicking Episode toggles episode sort on or off and resets the boolean to false. Clicking Size or Date flips the boolean if that mode is already active. Otherwise it sets the boolean to false, then makes that mode active. The comment there already says size and date share the flag. `UpdateSortButtons` rotates the arrow by 180 when Size or Date is selected and the flag is true. The size comparer uses the flag to choose `sa.CompareTo(sb)` or the reverse. The date comparer uses it to choose `d` or `-d`. So the flag was always a general direction flag, and only its name is misleading.

I am renaming it to `_ascending` and not splitting it into separate size and date flags. Splitting would change behaviour: switching from Size to Date would no longer start descending in the same way, and the shared-flag comment would become wrong. A plain rename keeps every condition as it is. I need to update every use: the field declaration, both assignments in the click handler, the rotation expression, and both comparers. I'll search the file for any other reference so nothing is left using the old name. The comments that say "starts from largest or newest" and "Descending is the default" still hold.

Nothing should change at runtime. Tests that already cover sorting should pass untouched. Worth pinning down: a second click on Date gives ascending ordinal date order, with the arrow at 180. Switching Size to Date starts descending. Episode resets the direction. Equal sizes, within half a byte, keep their original index order.